When a symbol is picked in the script search, the security it finds ignores the exchange chosen in the dialog. The exchange is only passed along with the event, so the wrong exchange's token can come back. The lookup should respect the selected exchange.

Today the symbol handler in ScriptSearch returns early when txtSymbol is empty. Otherwise it calls ScriptDetails.GetScript with a hard-coded 0 as the exchange id, the equity market constant, mstrSymbol and mstrSeries. The selected exchange, mstrExchange, plays no part in which security is found. It only travels out with the event afterwards. So for a symbol listed on more than one exchange, the token may not match the exchange the user picked.

The fix is to resolve mstrExchange to an id through EMS.GetExchangeId and pass that id to GetScript instead of 0. I need to check how GetExchangeId behaves for an empty or unknown exchange name. If it returns 0, the lookup probably falls back to the old exchange-agnostic behaviour. If it throws, the handler needs a guard. When the symbol does not exist on the chosen exchange, objSecurity comes back Nothing and the existing "Select valid symbol" message covers it. A test should pin down that, for the same symbol and series, different selected exchanges yield securities carrying each exchange's own token.